The copyright page in the file-upload flow routes its button commands through private aliases, which adds an extra layer of indirection. A reader has to jump to a block of private constants to learn which shared command each button actually posts, and a comment about a command the page never posts adds confusion. Each button handler should state plainly which shared command it sends to the main window, without any change in behavior.

Right now XFbCopyRightPage declares three private constants, WM_FB_COPYRIGHT_CANCEL, WM_FB_COPYRIGHT_PREVIOUS and WM_FB_COPYRIGHT_UPLOAD. Each one is only a renamed copy of a DorviTecParam command: COMMAND_XMW_CLOSE, COMMAND_FB_SHOW_INFO and COMMAND_FB_UPLOAD_FILES. There is also a doc comment saying COMMAND_FB_SHOW_COPY_RIGHT is not posted by this page. The aliases add no value, and the WM_ prefix suggests they are real window messages when they are really shared command IDs. Anyone searching for where COMMAND_FB_UPLOAD_FILES gets posted will find only the constant declaration on this page, because the name never appears at the call site.

I'll delete the constant block and its comment, and have the previous, cancel and upload click handlers pass the DorviTecParam values to m_oXMain.PostMsg directly. The values posted don't change, and the previous handler still does Hide() and Close() afterward, so behavior stays exactly the same. I'm not moving the aliases into DorviTecParam, because the canonical names already exist there. Since the constants were private, nothing outside the class can reference them, and no other file needs to change. A check should confirm that each button posts the same command ID as before, with wParam and lParam at zero.